The tray temperature view and the board fan temperature sources need to gather sensor readings from a hardware device and the components under it. Sensors that report no value, NaN or infinity should be ignored, so they cannot distort the maximum or average temperature shown.

Temperature readings for the tray icon and for board fan control come from LibreHardwareMonitor hardware objects. The sensors sit on the hardware and on its sub-hardware. I want one place that collects them, plus one check that decides whether a reading counts. ISensor.Value is a nullable float. A null is easy to skip, but a NaN or infinity that gets through would poison Max and Average: NaN compares false, and infinity wins every Max.

I am adding CollectSensors, which reads the hardware's own sensors and those of its direct SubHardware, and stops there. I document that limit rather than recursing, because one level is what the callers need. I keep collecting separate from filtering, so callers apply HasUsableSensorValue themselves, and the doc comment says so. HasUsableSensorValue accepts only a non-null value that passes float.IsFinite. Tests should check that null, NaN, positive infinity and negative infinity are rejected, that a normal reading is accepted, and that the sensors of both the hardware and its sub-hardware are collected.